Two small spots in the field area code carry needless temporaries. One is the helper that instantiates the AreaChangeObj prefab, and the other is where the current area's name goes to the StageName display. Both should read as a single direct expression, and behavior must not change at all.

The helper loads "Prefabs/Game/AreaChangeObj" from Resources on each call and instantiates it. It casts the result to GameObject, stores it in areaChgObj, and then returns that local. Separately, when CurrentAreaNum is greater than 0 and at most AreaNum, the code fetches SingletonMonoBehaviour<StageName>.Instance into stageName. It then calls SetText with the AreaName of the (CurrentAreaNum-1) entry in _areaList. Neither local is used for anything else, so each is just noise.

I return the Instantiate expression directly and call SetText on the singleton Instance inline. The "as GameObject" cast stays, so a failed cast still returns null as before. The bounds check and the index offset stay untouched. I considered caching the loaded prefab, but that would change behavior and is out of scope. Existing tests should pass without changes. If there is coverage, it should pin down that the right area name reaches StageName and that the instantiated object is returned.